The assistant-facing methods on ConfiguracionIAService have inconsistent names. Some read as generic suggestions or UI actions and others carry mixed-language suffixes, so the tool surface is hard to follow. The use-case proposal method needs a name that says it drafts a pending change card, matching the other proposal operations.

Right now SugerirCasoUsoDesdeVistasAsync takes an alias, a CasoUsoPedidoDTO, a ConfiguracionWriteSesion and a token. It turns the request into a pending change card and sends every rejection back through Fallo, starting with the null-pedido check and the PermisoVerCasosUso permission check. The name says "suggest from views", which hides what it actually produces: a draft proposal. Its sibling MostrarEnWebAsync is becoming ProponerVisibilidadWebAsync, so I'm renaming this one to ProponerCasoUsoAsync to give the write-side drafting methods one shared "Proponer" verb. I'm keeping the parameter order and the body exactly as they are.

This is a rename only, so every caller and the IConfiguracionIAService declaration probably need updating, along with any tool registration or test that refers to the method by name. A test should check that a null pedido still returns a Fallo draft, and that a missing PermisoVerCasosUso still returns one too, without throwing.